The tile map code no longer builds. When tiles are added, it checks the level design mode against an enum member that does not exist anymore. Procedural levels must still show or hide tile block renderers according to the procedural setting. The file should also stop depending on System.Linq.

After each tile is added to the map, this code checks whether parameters.pMode equals LevelDesignParameters.ModesEnum.DynamicLevel. If it does, it sets each tile's Renderer.enabled from pProceduralParameters.pShowTileBlocks. pMode now returns LevelDesignModeEnum, so the comparison has to use LevelDesignModeEnum.Procedural. That value also has to match exactly the guard in pProceduralParameters, which returns null in every other mode. If the branch ran for any other mode, reading pShowTileBlocks would dereference null. I won't bring back a nested alias enum, because the pathfinding code already compares against LevelDesignModeEnum.Procedural and one name should be used everywhere.

Other files are dropping their System.Linq imports, so I remove it here too. I still need to check that this file makes no LINQ extension calls that would stop compiling. A test should pin two things. In procedural mode, every added tile's renderer is enabled exactly when pShowTileBlocks is true. In any other mode, renderers are left untouched and nothing reads the null procedural parameters.